Bank-holiday exceptions produced by the TransXChange-to-CIF conversion are dated in whatever year the conversion happens to run, not in the year the timetable operates. A timetable for September 2024 to July 2025, converted at some later date, gets Christmas and Easter in the wrong years. Timetables that cross a year boundary also need each holiday to fall inside their operating period, so Christmas comes from the first year and Good Friday from the next. The stored 2014 Good Friday is also wrong. Exceptions must match the service's real dates, whenever the conversion is run.

Today `QSConverter`'s parameterless constructor builds `_bankHolydays` from `DateTime.Now.Year`. It builds New Year, May Day, Spring Bank, the late summer entries, Christmas and Boxing Day, and formats each as a dd/MM/yy string. Good Friday comes from `_easterkHolydaysPerYear`, or is computed as two days before `DateTimeHelper.EasterSunday` when the year is not in that table. Easter Monday is Good Friday plus three days. The dates used in `Create` for `BankHolidayOperations` come straight from this dictionary. So the output depends on the date the conversion runs, not on anything in the TransXChange file. That is the whole bug. While I am here I also correct the 2014 Good Friday entry from 6 April to 18 April, because the table should not hold a wrong date.

The timetable itself knows when it runs, so the constructor should take the start of the operating period and build every date from that year. I prefer passing the full start date over passing only a year, because a service starting in September needs more than the year. Its Christmas is in the start year, but its Easter and May holidays are in the following year. My rule is that each holiday takes its first date on or after the start. I build the start year's dates, then replace any that fall strictly before the start with the next year's value.

To get the next year's values I construct another `QSConverter` for 1 January of the next year and read its `_bankHolydays`. I then parse each stored string back with "dd/MM/yy" to compare it against the start date. Computing the next year by hand would repeat all the formulas and the Easter lookup. The recursion stops because the inner call starts on day 1 of the year, and I only roll forward when `DayOfYear > 1`. A holiday that falls exactly on the start date is kept, because the comparison is strict. An alternative was to emit an exception for every year the period covers. That would change the output shape, and the current code emits one single-day range per holiday, so I keep that. For a period longer than a year this still gives only the first occurrence of each holiday. That limit is acceptable for now.

The callers have to change as well. The batch helper creates one `QSConverter` up front and reuses it for every file. That no longer works, since each file has its own period, so it must create a converter per file. The coach network path likewise constructs one inline. Both take the start date from the first service's first operating period, through `Convert.ToDateTime`. If a file has no service or no start date, that probably yields `DateTime.MinValue`. With day 1 of year 1 there is no rollover, but the results would be meaningless, so that path still needs a look. The comment in `Create` that says dates follow the year of construction also needs updating.

One detail I want to confirm is the scope of `_easterkHolydaysPerYear`. The constructor writes computed years into it. If it is shared across instances, the extra converters will add entries for more years. That seems harmless, because the entries are the same computed values, but I should check.

The test should pin the year-crossing case independently of today's date. It uses a Monday-to-Friday journey that does not run on Christmas Day or Good Friday, in a service running 2024-09-01 to 2025-07-31. Its exception start dates should be exactly 2024-12-25 and 2025-04-18, in that order.